The POSClienteVarejoDomainService code needs to follow the reorganised Beltaro.LinqExtensions library. Its dynamic query and entity-search helpers now sit in their own namespace, and their API has shifted. Customer address queries such as GetCrmPfjEndereco must keep returning the same results against the updated library.

GetCrmPfjEndereco assigns DbContext.CLIENTE_VAR_ENDERECOS to a local typed as ExtendedDbSet<CLIENTE_VAR_ENDERECOS>, then only calls Select on it to project into CrmPfjEndereco. Naming that concrete set type ties the method to a library detail it never uses. The set type may move or change with the library update, or the DbContext property may no longer expose it. I could chase the type's new full name, but typing the local as IQueryable<CLIENTE_VAR_ENDERECOS> is all the projection needs and stays stable across library changes. I also import Beltaro.LinqExtensions.Dynamic here, since this partial class probably relies on EntitySearch helpers that now live there.

The other partial files need the same import and API updates. AdjustExcludedFilters becomes a static EntitySearch call that takes the search as an argument, and the "&&" join uses EntitySearchExpressionName.Condition instead of LogicalOperator. Tests should check that GetCrmPfjEndereco still maps every field, including Bairro and Cep. They should also check that the address lookup matches only rows with both the customer code and ItemEndereco.